The Standard11 checkout fills its billing and shipping region dropdowns with each subdivision's RegionCode as the item value. Other checkout templates are moving to the subdivision's ISO code, so the region value a customer picks is not the same across templates. Standard11 should use the ISO code as the value in both region lists, so orders from any checkout carry the same kind of subdivision code and downstream shipping and tax handling can rely on it.

In this control, the subdivisions for a country are sorted by Name. Each of the three places that fill a subdivision dropdown then clears the list and adds one ListItem per subdivision, with Name as the text and RegionCode as the value. Those places are the shipping fill that mirrors billing, the billing country change handler, and the shipping country change handler. The Standard15 templates are switching their value from SubdivisionCode to IsoCode, so Standard11 is the one left keying on a different property. I am changing only the value argument to IsoCode in all three spots and leaving the text and the sort as they are, since nothing in the request asks to change the display here.

All three spots must change together. The mirroring code sets the shipping SelectedValue from the billing list's value, and the comment there notes that ASP.NET throws if the value is missing from the list. If billing and shipping were keyed on different properties, that copy would break. Any other code in this file that reads or preselects these values, such as restoring from a saved order, still needs a look to confirm it now expects ISO codes. Orders saved earlier with region codes probably will not match the new values. A subdivision whose IsoCode is null or empty would also produce an unusable item, so that case is worth checking in the data.

A test should select a country and confirm that both dropdowns use each subdivision's IsoCode as the item value, in the same name order as before. It should also confirm that mirroring billing to shipping selects the same ISO code without an exception.